The lobby's launch button only enables when exactly three players are in the room, a number hardcoded separately from the configured room size. If the player count setting changes, the master client can no longer start a match. The launch check should follow the configured player count.

Today LobbyBehavior enables LaunchButton for the master client only when PhotonNetwork.room.playerCount equals the literal 3, and disables it otherwise. The comment ties that 3 to what GameManager requires, but nothing in the code enforces the link. NetworkManager.PlayerCount already exists as the configured value, so any change there silently breaks the lobby. I'll compare against NetworkManager.PlayerCount in both branches rather than introduce another local constant, because a second copy would drift just like the literal did.

The same literal lives elsewhere, so I'm replacing it everywhere it stands for the room size. That covers GameManager's disconnect check (>= 3) and MainMenuManager's "/3" room label. ShipAI's SetSails(3) means "all sails", not players, so it should use shipBrain.SailArray.Length instead. A test should set PlayerCount to a value other than 3 and confirm the button enables only at that exact count.